The local flags in the `TextScroll` ticker's push and hide logic have misleading names. `beforeEmpty` and `curEmpty` actually hold true when text is still showing, and a comment has to warn readers about this. The names should say what the values mean so the Appear/Disappear conditions read correctly, with no change in behaviour.

In `PushString`, the result of `IsExistActiveText()` goes into `beforeEmpty`. When it is false, `Appear` fires and `base.enabled` is set to true. The code is correct, but the name says the opposite of what the value means, so the comment has to apologise for it. Later in the file the same call goes into `curEmpty`. When that is false and `Disappear` is not null, `Disappear` fires and the component disables itself. Both conditions read as "if not empty, announce empty," which invites someone to "fix" them by flipping the negation and breaking the ticker.

I rename the flags to `wasShowing` and `isShowing` so the name matches the return value of `IsExistActiveText()`. I leave the logic alone and do not invert the variables: that would touch the conditions and risk a behaviour change. I trim the apologetic comment but keep the note about when Appear fires. The flags are locals, so nothing outside these two methods changes. Any existing test of when Appear and Disappear fire should still pass unchanged.